When the POS order flow opens the payment dialog (FrmNewPayMeony), the retail product list it is handed needs to go through a different loading routine than the one used today, which other changes in the project depend on. All three places that open the dialog must load it the same way, including the fallback path that recreates the dialog after an exception.

Right now the controller passes retailProdInfos to the payment dialog with mFrmMask.Set in three places: inside the Invoke lambda when the call has to cross threads, directly when it is already on the UI thread, and in the catch block that logs the error, rebuilds the dialog through FrmNewPayMeony.GetInstance(false, false, null, true) and shows it again. The dialog needs a different way of taking the product list, and the form exposes that as Set_2. The name is unclear, so I'll check in the form what Set_2 does and how it differs from Set before relying on it.

I'll switch all three calls to Set_2 and keep the threading checks, the logging and the ShowDialog calls as they are. Changing only the main paths would leave the recovery path filling the dialog the old way after an exception, so the catch block has to change too. Set may have other callers that still need it, so I won't remove it. A test should open the dialog on the cross-thread path, the UI-thread path and the exception-recovery path, and check that the dialog shows the same product data in each.